Two HUD faults need fixing. Starting a screen fade seems to cut short the other HUD effects that are already running, such as damage and state text. Calling the girl NPC camera before any play camera has been picked does not return properly to play-camera mode. Both break on-screen feedback and camera flow.

Both faults live in runtime code I still have to read; here I only pin them in HudTests. I suspect FadeInEffect stops or clears HUD effects broadly when it only needs to drive its own fade. That would explain why a fade started right after the pick-item text makes the damage text from CreateDamageTextEffecct and the state text from CreateStateText disappear. For the camera, CallGirlNpcCam probably restores the previous play camera when it ends. If no play camera has been chosen yet, there is nothing to restore, and onPlayCam ends up false or the restore step fails. The fix should leave onPlayCam set and let normal camera selection carry on, rather than requiring a camera to exist first.

In the effects test I start a fade of Color.black with 0.1f just before the damage and state text are created, so the checks that follow run while the fade is active. In the camera test I call CallGirlNpcCam after playCamList and onPlayCam are set but before any camera is chosen. I run 1.1f and assert that onPlayCam is true. The existing checks still follow: the near camera is taken at once, and Cam.Player and Cam.target match it. This checks that the brief look at her leaves later camera selection working.